Gameplay tuning numbers are scattered as bare literals across the client: the walk speed in vessel deck movement, the 1.8 body height used in several reach and board-range checks, the launch reach for placing a raft, and in other places stamina costs, health, food and water maxima, and use ranges. The same value is repeated in several spots, so tweaking one (say, player height) means hunting down each copy and risking drift between them. I want these values named once and shared, with gameplay behaviour unchanged, so balancing is done in one place.

The vessel code currently hard-codes several tuning values. Deck walking multiplies the normalized input by a literal 3f times p.SpeedMultiplier. The aimed-vessel check passes 1.8f as body height to VesselCombat.BodyDistance. The board-candidate search and the launch preview both compute a vertical gap with y - p.Y - 1.8f, and the launch preview accepts a spot only when the body distance is at most 4.0. The same 1.8 also appears in the interaction code's BodyDistance, so the player height is probably duplicated across files. Nothing is broken today. The risk is that the copies drift apart when someone retunes one of them.

My plan is to route each value through a shared name. Player height goes into GameConfig.PlayerHeight, because the interaction code and the vessel code both use it and it describes the player rather than the vessel. The walk speed and the launch range are specific to vessels, so they go on VesselRules as WalkSpeed and LaunchRange, next to OnDeck and DeckRouteClear. I could put everything into GameConfig, but keeping vessel-only rules on VesselRules keeps them where the rest of the deck logic already lives. The 2.8999999f threshold in the aim check and the 0.3f deck margin have no second use that I know of, so I am leaving them as they are.

The values must stay identical, or this becomes a balance change: WalkSpeed = 3, PlayerHeight = 1.8, LaunchRange = 4. The launch check now compares a double from Math.Sqrt with the new constant. If LaunchRange is a float, 4f widens to exactly 4.0, so the boundary does not move. The diagonal normalization by len is unchanged: diagonal speed is still clamped to the straight-line speed, only multiplied by the named constant. The same sweep covers the other files too, including stamina costs and regeneration, max HP, food and water, the name length limit, the swing cooldown, and the door, deploy, bush and drink ranges. Each of those must also keep its current literal value.

Tests should pin the constants to their old numbers: player height 1.8, walk speed 3, launch range 4. They should also check behaviour at the edges. A launch spot at body distance exactly 4 is still offered, and one slightly beyond it is not. A raft floor level with the top of the body still counts as zero vertical gap when choosing what to board. A one-second diagonal deck walk covers the same distance as a straight walk. If those tests already exist, they should pass without changes.